The Initialize-Vr* model builder cmdlets (Initialize-VrReplicationMappingsSpec, Initialize-VrRunRecoverySpec, Initialize-VrPairingSpec and the rest) do not build. Their cmdlet attributes refer to the Initialize verb on the wrong verb class, and the files import namespaces they never use. They should compile and stay exposed under the same Initialize-Vr… names, so the module can ship.

Each of these builder classes declares itself with `[Cmdlet(VerbsCommon.Initialize, ...)]`. As far as I know, PowerShell defines Initialize under `VerbsData`, not `VerbsCommon`, so this reference probably does not resolve and stops the build. The fix is to point the attribute at `VerbsData.Initialize`. That yields the same string, "Initialize", so the command names, noun, `ConfirmImpact.None` and `OutputType` stay the same for users. I could write the literal "Initialize" instead, but using the standard verb constant matches the convention and keeps the approved-verb check honest.

The same files also carry `using` directives for namespaces they never touch: the OpenApi Context, Filter, SerializerOptions, Types, `EvteTo.Sdk.OpenApi.Util`, `EvteTo.Sdk.Attributes` and the OpenApi Attributes namespace. They may be missing from this assembly's references too. I keep the System namespaces and the Validation and Bindings namespaces that the bodies still need. Every generated Initialize-Vr* file has the same pattern, so all of them need the same edit. A test should check that the module builds and that each command resolves as Initialize-Vr… with its declared output type.